Pressing the phone's back key while a cut-scene picture or the cloud-storage dialog is on screen still brings up the exit banner or the exit dialog behind it. The back key should open nothing while either of those is up, so the player isn't dropped into an exit prompt mid-scene.

Today the per-frame back-key handler in MainGame checks only that the game has fully started, that no window is open through WindowStacker.opened, and that SOLRADOREngine.IsModal() is false. Then, on Escape, it shows GamePresets.exitbanner if it has loaded, or the exit dialog if not. The cut-scene picture (BackgroundPictureCS) and the cloud-storage dialog (CloudStorageDialog) probably don't register with WindowStacker or the modal check, so the handler treats the screen as empty. I'll add their visible flags to the same guard. Adding conditions here is simpler than making those screens register with the stacker, which would change how other code sees them and still needs a look.

A test should run a cut-scene, wait until its first line and skip button are showing, send the Escape key, and check that no exit dialog appears. The handler's other conditions and both of its outcomes stay as they are.